MainWindow carries a namespace alias, DevicesFinding, that points to DriverPilot.Finding. The file is already inside the DriverPilot namespace, so the alias adds nothing. Worse, the name suggests a separate devices-specific type that does not exist, which confuses anyone reading IgnoreClick. As part of a wider cleanup of unclear names across the codebase, I want this file to refer to the finding type by its plain name. Behaviour must not change: marking a finding as known still records its key, saves preferences, writes the log entry and re-renders.

Today the top of MainWindow declares `using DevicesFinding=DriverPilot.Finding;`, and the file declares `namespace DriverPilot;`. The only use of the alias is in IgnoreClick. There it pattern-matches FindingsList.SelectedItem against the aliased type, adds f.Key to preferences.Ignored, saves preferences.json, logs "Als bekannt markiert" with f.Title and calls RenderSnapshot. Because the file sits in the DriverPilot namespace, the simple name Finding should resolve to DriverPilot.Finding on its own. The alias is probably just a leftover. Its name implies a distinction from some other Finding, and nothing backs that up.

The fix is to delete the alias and write `is Finding f` in IgnoreClick. I considered renaming the alias to something clearer, but an alias that maps a type to its own namespace adds nothing. Keeping it would just move the confusion somewhere else. The other alias, WinForms=System.Windows.Forms, does real work, since WPF and WinForms share type names, so it stays.

The risk is name resolution. If another namespace imported here, such as System.Text.Json, System.Windows or System.Windows.Controls, exposed a type called Finding, the bare name could clash or bind to the wrong type. Types in the enclosing namespace take precedence over using-imported ones, so DriverPilot.Finding should win. I still want a build to confirm it, and a quick search for any other Finding type in the project. RenderSnapshot feeds FindingsList.ItemsSource from `visible`. I should check that those items really are DriverPilot.Finding, because otherwise the pattern match would silently fail and IgnoreClick would do nothing.

No other code in this file needs to change. The related cleanups elsewhere, such as the clearer validator names and test variable names, are separate. For testing, the key point is that selecting a finding and clicking ignore still adds its key to the ignored set and removes it from the visible list after re-rendering. ResetIgnoredClick should still bring it back. A compile-clean build plus that round-trip is enough.